Tool events such as the pre-ventilation tool or the inspiratory and expiratory holds being pressed, expiring or being cancelled appear in the event log without proper labels. They should show readable names the way alarms do, so the log stays understandable.

The AlarmID enum in DeviceAlarmData has entries that end at _COUNT, and the comment says Items should hold exactly that many entries. Labels for the event log probably come from the name of an AlarmID value found by id. The ToolsEvent ids (ID_PVTOOL_START, ID_PVTOOL_END, ID_PVTOOL_CANCELLED, ID_INSPHOLD_START/END, ID_EXPHOLD_START/END) match no enum member, so those events get no name. I plan to add members after _COUNT whose values are set to those ToolsEvent constants. That gives them names without touching the alarm table.

Because they come after _COUNT, anything that loops up to _COUNT or sizes Items by it still sees only real alarms. I still need to check that the ToolsEvent ids do not collide with the alarm values below _COUNT. If two members shared a value, looking up a name could return the wrong one. I also need to check that nothing iterates over every enum value and assumes each one has an Items entry. A test should log one tool event and assert that its entry carries the expected name.